The order service's per-account record classes (ExerciseData, CombReportData, ClosedPositionData and LockReportData) each declare their own copy of BrokerID, Account, IsLast, ToAccountKey and ToChannelKey, with identical bodies. This duplication means any change to how records are keyed has to be made four times, and the copies could drift apart. I want these shared members defined once and used by all four types, so that every existing caller keeps working as before and the keys stay in the form "BrokerID-Account".

Right now each of the four record types (exercise requests, combination reports, closed positions and lock reports) has its own BrokerID and Account string properties defaulting to empty, an IsLast flag, and two methods. ToAccountKey formats "{0}-{1}" from BrokerID and Account, and so does ToChannelKey. The bodies and doc comments are copied word for word in all four classes. Nothing differs except the position of these members among each class's other properties.

That duplication is the need. If one day the key format changes, or the channel key starts to differ from the account key, someone has to find all four copies. Code that wants to treat these records generically, for example a routine that files any of them under its account key, currently can't express that without an interface or reflection, because the types share no common ancestor.

I'll pull the shared members into an abstract base class, AccountRecord, in the same namespace. It holds BrokerID and Account with the same string.Empty defaults, IsLast, and the two key methods with unchanged bodies, so the produced strings stay identical. Each of the four classes then derives from it and drops its own copies. I prefer a base class to an interface here because the properties carry default initializers and the methods have a shared implementation. An interface with default methods would still leave the properties declared four times. The base is abstract because a bare account record on its own means nothing.

I need to check a few edge cases. ClosedPositionData holds a List<ClosedPositionData> DetailList, and that is unaffected, since its children simply inherit the same members. Serialization is the main risk. If these objects go through JSON or another serializer, the property names are unchanged but the order of properties in output may change, because inherited members usually come first. Anything that depends on field order, or a serializer configured to ignore inherited properties, still needs a look. If any code uses reflection with DeclaredOnly, or checks the exact declaring type of BrokerID, that also needs checking. None of the four classes is sealed or already has a base type, so adding the inheritance is fine.

No other code file changes. Callers use the properties and methods by the same names on the same types, so they should compile untouched. It's worth searching for any object initializer or `new` expression that could clash with the abstract base. There shouldn't be one, because nothing constructs the base directly. The member names are also unchanged, so there's no hiding or override conflict.

A test should pin down that for each of the four types, setting BrokerID "B" and Account "A" yields "B-A" from both ToAccountKey and ToChannelKey. It should check that fresh instances have empty BrokerID and Account and IsLast false. A serialization round-trip of each type should still preserve BrokerID, Account and IsLast. It would also help to check that all four can be handled through a common AccountRecord reference.